The guild dungeon exit handler still uses the older protocol names for its operation code and for the key that carries the response body. It needs to match the current shared protocol definitions, so that it builds and still reads the exit response body on success.

Today GuildDungeonExitHandler reports its Code as (byte)CommandSubCode.Enter, which is odd for an exit handler. It reads the success body from response.Parameters under OperationResponseParameterKey.ResponseBody. The other handlers have moved to a single naming scheme: ParameterCode.Body for the body, ReturnCode.Success for the result, and OperationCode.GenericCommand where the operation is checked. The old keys and the CommandSubCode value probably no longer line up with, or no longer exist in, the shared definitions. The enter handler carries the same Enter value, so I'm changing both together.

I'm setting Code to 0, as every sibling handler now does, and not picking another sub-code. Whether dispatch still relies on that value needs a look. The body lookup switches to ParameterCode.Body. Everything else stays as it is: the success check on ReturnCode.Success, the null-body guard, and the silent ignore on failure, so the player stays in the dungeon. A test should check that a success response with bytes under ParameterCode.Body is deserialized, and that a failure or a null body does nothing.